Two hand-history parsers each carry a private copy of the same seat-line reader. The copies take a line such as "Seat 1: Ann (2€)" and pull out the seat number, the nickname and the stack. A shared helper already does this job for the spaced form "( $2 USD )". The duplication should go, so that a fix to seat parsing lands in one place and both parsers behave the same as the shared one.

In this parser, ReadSeat finds the first ": " and the last " (" in the line. It returns if either one is missing or the paren comes too early. Otherwise it adds a player with SeatNmb from HhReadHelper.ReadLong(line, 5), the nickname between the colon and the paren, and Stacksize from ReadAmount at the paren. The other parser's ReadSeat is character for character the same. HhReadHelper.ReadSeatInParentheses is the same except that it searches for " ( " and has no colon == -1 guard. Taking the last opening on purpose keeps nicknames that themselves contain " (" intact.

I'll give the helper an opening parameter that defaults to " ( ", so existing callers keep their behaviour. I'll also add the colon == -1 check there; a missing colon is otherwise only caught when the opening is not found at all. Both parsers then pass " (" and drop their private methods. I should check that the PlayerParsedData fields the helper fills match what these copies set.

Tests should cover:
- "Seat 1: Ann (2€)" and "Seat 1: Ann (1500, 2€ bounty)" here
- "Seat 1: Ann (2)." in the other parser
- a nickname containing " ("
- a line with no colon, which adds nobody
- the old spaced format, which still parses unchanged